The C00 slot machine carries its own copy of the request and receive plumbing that the other machines get from the shared slot base. It sends reset, spin and betting requests through its own calls, repeats the fresh-seat reset on sit-down, filters incoming frames by group itself and works out the free-spin check on its own. That duplication drifts from the shared behaviour and must be patched in several places. C00 should use the same shared path as the other machines, keeping its own request tags (reset 1, spin 4, betting 3) and the same wire behaviour.

Today C00 holds three static SymbolKind tags (ResetReq 1, BettingNtf 3, SpinReq 4) and a Server property, and calls SendToGRC on GroupId.ReelPlayer directly. It does this in its own PlayerSitdown, which sets State to SMA00S_Wait and sends the reset on a fresh seat, in the spin path, and in its own override of SendBettingNtf. It also overrides OnRcvMsg, hands any group other than ReelPlayer to the base, and then switches on SlotMessageID. IsFreeSpinState calls FreeSpinState(State) itself. The generic base already has all of this for A00 and B00: the request indices, a Send hook, the sit-down reset and InFreeSpin. C00 derives from the non-generic level, so it cannot reach any of it.

So I move the shared pieces one level down into the non-generic base. That covers the ResetReq/SpinReq/BettingNtf indices (0, 1, 2), InFreeSpin, the sit-down reset using Cue(Wait), an abstract Send(int, params long[]), a concrete SendBettingNtf built on Send, and an OnRcvMsg that routes GameCaroIIMessage frames to an abstract OnRcvSlotMsg and sends everything else to the room. I could have made C00 derive from the generic base instead. But that drags in TReels/TUI and the MessageGroup property, and C00's reel player and UI types do not fit it. A thin hook at the lower level is the smaller step. A00 and B00 then each define their own Send with their own request kind tables, and the abstract MessageGroup property goes away.

In C00, the request table must keep the index order reset, spin, bet, which means tags 1, 4, 3 and not the old field order 1, 3, 4. The spin call becomes Send(SpinReq), where SpinReq is now the inherited index and no longer the tag. The reset on sit-down must still happen only when isOnJoin is false. I also need to confirm that Cue(Wait) resolves to SMA00S_Wait for C00. One thing needs a careful look: the base now routes to OnRcvSlotMsg only for the group it names. C00 used to filter on ReelPlayer and still sends on ReelPlayer. I have to make sure its replies actually reach the switch and are not passed to the room.

Tests should pin down several things. A fresh sit-down sends tag 1 on ReelPlayer and leaves State at Wait, while a join sends nothing. A spin sends tag 4. A bet change sends tag 3 with BetMoneyPerLine and BetLineCount in that order. A RESPONSE_PAYTABLE frame arriving on C00's group reaches OnRcvPayTable, and frames of other groups reach the room. IsFreeSpinState should be true exactly for states from FreeSpinStart to FreeSpinResult.